The projection generator in the calculators does not build. Its extra-payment handling reads the tuple parts under names that System.Tuple does not have. Every caller must also pass the extra single agreements and extra funds, even when there are none. I want the generator to compile, and I want callers, including the new calculator tests, to be able to leave out the extras.

Generate collects the extra payments into extraNettInitial, a List of Tuple<decimal, int>. On each schedule month it looks for the extra whose month matches. It adds that extra's amount to the accumulated value, and adds the amount times the percentage to the guaranteed value. The lookup and both additions use .First and .Second. System.Tuple exposes Item1 and Item2, so these accesses fail to compile. The fix is to read Item1 for the amount and Item2 for the month. I'm keeping Tuple rather than swapping in a small named type, because the list built above already uses Tuple. I also still need to check that the Array.Find call works on extraNettInitial as it is typed.

For the signature, I'll make extraSingle and extraFund optional, defaulting to null, so a projection with no extras needs no empty arrays. That only works if the loop that fills extraNettInitial from those arrays copes with null, and I still need to check that it does. It should treat null the same as an empty array. A test should pin down three things. First, a projection with the extras omitted should match one with empty arrays passed. Second, an extra in a schedule month should add its amount to the accumulated value. Third, that same extra should add amount times percentage to the guaranteed value.